Two problems on the product attribute tab. If the user switches templates quickly, a slow configuration reply for an earlier template can still arrive and fill the attribute panel. The panel can then hold stale or doubled attribute controls. Also, the dimension attributes (width/height) are filled once when the list is built. If the user edits the size fields afterwards, the price request sends the old size. The attributes should always match the current template, and dimension values should follow the size fields as they stand when the price is calculated.

The template SelectionChanged handler is async. It clears attributePanel and the attribute readers, then awaits GetProductConfigurationAsync and builds controls from cfg.Attributes. If the user picks template A and then B before A's reply arrives, both handlers clear the panel before their awaits. Whichever reply comes back later then appends its controls, and if both arrive, both sets get added. I want each selection to take a sequence number from a counter captured in the closure. After the await, the handler compares its own number with the counter and returns without touching anything if a newer selection has started. This is cheaper than cancelling the request, since the API call probably takes no token. It also works because everything runs on the UI thread, so a plain int increment is fine without locking. The early return sits before the loop, so the stale reply adds nothing and the newer handler owns the panel.

For dimension attributes, DesignProductDefaults.DimensionValue is evaluated once from w.Text and hbox.Text. The read-only box keeps that value forever, so resizing afterwards is ignored. I'll keep the initial prefill for display. When prefill is non-null, the reader recomputes DimensionValue from the current size fields, writes it into the box so the user sees what is sent, and returns it. Free-text attributes with a null prefill keep returning whatever was typed. One edge case is that recomputing could in principle give null if the size fields no longer parse. That still needs a look, since setting TextBox.Text to null probably just shows empty text.

Tests should pin down two things. A delayed configuration for a superseded selection adds no controls. Changing the width after the list is built changes the value the reader returns.